The relative-path check in Target() carries a redundant condition: the leading-slash test repeats what the rooted-path test already covers. Please trim it so the validation is easier to read, while every input that is rejected today is still rejected with the same message.

Today Target() rejects a relative path if it is null or empty, starts with "/", contains a backslash or a colon, has a ".." segment when split on '/', or is rooted according to Path.IsPathRooted. It then resolves the path against the Client root and rejects anything that does not land strictly inside it. The leading-slash test duplicates Path.IsPathRooted, which reports a path beginning with "/" as rooted on both Windows and Unix-style systems. So I drop that one condition and leave the rest of the chain alone. I keep the explicit backslash and colon tests, because IsPathRooted does not catch every drive-relative or backslash form on every platform.

The cases to reason through are "/foo" and "//server/share". Both still fail through IsPathRooted with the unchanged "Ungültiger Dateipfad" message. A test should feed such inputs to Target() and expect that exception. It should also check that a normal nested path such as "Data/Etc/DisplaySize.txt" still resolves under Client. Separately, the launcher test looks up the "SPEICHERN" button once and reuses it rather than querying twice. That is tidying only and does not change behaviour.